The graph drawing routines hard-code 2048 as the measurement buffer size in their range checks and index wrapping. The limit should come from the one shared measurement-count definition, so the buffer size can change without hunting down scattered literals.

Right now this routine draws only when Start is at least 0, below 2048, and below Stop. It then reduces both Start and Stop modulo 2048 before it switches on PCNW_S3Parameter.Remote[2].DispSensor. The sibling routines for the other Remote slots repeat the same 2048 literal in their guards and modulo steps. Nothing ties these literals to the actual sample buffer length, so a change to that size would leave some plotters checking against a stale bound.

I am replacing the literal in both the guard and the modulo with PCNW_S3Constant.Max_Measurement. I am not adding a per-file constant, because that would just spread the duplication again. Every plotter has to change together: the guards, the modulo lines, and the separate Stop check that one routine has. One file probably needs the qualified PCNW_M3.PCNW_S3Constant name to resolve it. The nearby comments still mention 2048 and should be reconsidered if the value ever differs. A test should check that, with the constant at the current buffer size, output for given Start/Stop pairs is unchanged, and that a Start equal to the limit draws nothing.